The forfeit test advances Bob's AI seat through research and action right after the corporation selection popup appears. The started game's first status report may still be pending at that point and sync the game mid-play. The test should wait for that report before playing on.

Right now the test waits for the CorporationSelectionPopup and then moves straight to playing the Research and Action phases. Nothing in the test orders the started game's first status report, which the server connection delivers on its own schedule. If that report lands in the middle of the phases, its sync could overwrite state the test is driving, so the later checks on CurrentPhase and GenerationLevel 2 depend on timing. I'll subscribe to AsmodeeManager.Instance.ServerConnectionHandler.StartedGameListReceived, set a local flag when it fires, and wait on Frames until the flag is set. Only then do the phases run, so the sync happens before any choice.

The handler is never unsubscribed. That is probably fine within this test, but it is worth a look in case the handler is shared across tests. I'm also switching the StateMachineTests.Play calls to an unqualified Play. That assumes a Play this test class can reach, which I still need to confirm.